When two different listeners both register on the event bus, one of them can lose its callback. This happens when their callbacks happen to hash the same. The second registration silently replaces the first. Unregistering one listener can also remove the other listener's callback. This affects the string-keyed, int-keyed and type-keyed buses. The result is rare, nondeterministic lost events in a game that creates many listeners. Separately, a callback that registers another callback under the same string key during a dispatch currently throws. Distinct listeners should always be kept apart, and changes made mid-dispatch should not throw.

Today StringEventBusObject keys each string's callbacks by an int. That int is computed as eventCallback.GetHashCode() XOR eventCallback.Method.GetHashCode(). Register stores the wrapped Action<object> under it, and UnRegister recomputes the same int and removes by it. The int is only a hash, so two distinct callbacks can land on the same int. One case is the same method bound to two different target objects whose identity hashes collide. When that happens, the later registration overwrites the earlier one, and UnRegister on one listener drops the other. Nothing in the code ever checks whether two callbacks are actually equal. It only checks that their hashes are.

The straightforward fix is to key the inner dictionary by the delegate itself, as Dictionary<Delegate, Action<object>>. Delegate equality compares method and target, so two delegates created separately from the same instance method on the same object still compare equal. The intended behaviour carries over: registering the same callback twice replaces the stored wrapper, so it is still called once per dispatch, and UnRegister with a freshly created delegate still finds the stored entry. Hash collisions become harmless, because the dictionary falls back to Equals. I considered a stronger hash or a list of (delegate, action) pairs. A better hash only makes collisions rarer, and a list needs linear scans and its own duplicate checks. The delegate key is both simpler and exactly correct.

The private helpers change to take a Delegate instead of an int, and RemoveByHashCode becomes RemoveCallback. Both Action and Action<object> overloads pass the original callback, not the wrapper lambda, since the wrapper is new each time and would never compare equal. One edge case is that an Action and an Action<object> are different delegate types, so they are probably never equal to each other, which is fine. Null keys still throw from TryGetValue; the existing comment stays.

Dispatch iterates callbackDictionary.Values directly. A callback that registers under the same key changes the dictionary mid-loop, and the enumerator throws. I'll iterate over a copied List<Action<object>> instead. Changes made during a dispatch then take effect from the next dispatch. One consequence is that a callback unregistered mid-dispatch may still run once in that pass. IntEventBusObject and GenericEventBusObject carry the same hash-keyed design and get the same treatment, with their class comments updated to say callbacks are stored by the callback itself.

A test should force a real collision rather than hope for one. It can create listener objects until two share RuntimeHelpers.GetHashCode, because then their callbacks' XOR hashes coincide. It then registers both on a Pong type, a string key and an int key, and dispatches all three. Each listener should hear three events. After unregistering the second listener on every bus and dispatching again, only the first listener's count should rise. A case that registers from inside a callback during dispatch would also be worth pinning down.